In the photo editor, a description typed for a picture of a plan is not kept by the server. It looks accepted on screen, but the plan's picture never gets it. The description should reach the server for the picture being shown. When the user moves to another picture and types the same words, that picture should get them too, and the words should not be skipped as a repeat. Descriptions are part of the saved design, so losing them quietly is a real problem.

Today the only handler on `photoEditorView.descript.onEndEdit` is `PhotoEditorModel.Descript`. The controller has its own private `Descript(string value)`, which follows the capture editor's rule: it ignores empty input and ignores a value equal to `curDescript`. But nothing registers it as a listener, so whatever it does after that check never runs. That path is probably the one that sends the description to the server, which fits the symptom. I should still check what the model's `Descript` does, so I don't send the description twice.

Registering the handler alone is not enough. `curDescript` is never reset when the picture on screen changes. Both places that refresh `picName` and `descript.text` leave it alone: the picture-select path and the refresh after turning or deleting. So after giving one picture "朝南采光好", typing the same text on the next picture would look like a repeat and be dropped. I could remove the repeat check instead, but that breaks the shared rule with the capture editor and would resend on every end-edit. The better fix keeps the rule and makes "last value" mean the description the current picture was shown with, or was last given. So I set `curDescript` from `descript.text` right after each place assigns it. The `?? string.Empty` there keeps it non-null once a picture is shown. I also remove the new listener in the close path, next to the existing `RemoveListener` calls, so handlers don't pile up when the editor is reopened.

A test should upload two pictures to a saved plan and open the editor from the plan's row in My Designs. It should submit a description and wait until the server store's picture entry for `curPic.Id` holds it. Then it should turn to the next picture, confirm the name changed, submit the same words, and check that the server stores them for that picture as well. Cleanup should destroy both views.